Copying a float or double column into a decimal column fails completely when a single value is NaN, infinity or outside the decimal range: an OverflowException is thrown and the copy stops. I want only those bad cells marked as errors, with every other value still loading.

Right now both adapters cast each float or double straight to decimal inside the loop. The comment on the float path already admits that NaN, infinity or an out-of-range magnitude throws OverflowException, which aborts the whole column over one cell. I could wrap each cast in try/catch, but throwing per bad value is costly and hides the cause. A range test before the cast is cheaper and clearer. I compare Math.Abs of the value against decimal.MaxValue cast to float or double, and I keep the comparison strict. The cast limit rounds to 2^96, which is just above decimal.MaxValue, so a value equal to it must still fail. NaN needs no special case, because any comparison with it is false and it falls to the error path. Negative values are covered by taking the absolute value.

For a value that fails the test I call column.AddError with "can't convert to decimal". The rest of the loop keeps going, so one bad cell no longer stops the load. Tests should check that NaN, both infinities, huge values of either sign and the exact boundary each become error cells with that message. They should also check that normal values and zero stay unchanged and keep their positions.